The main editor window lists the game's elements in a tree, and it has a work area of tabs. It has no way to see how the rooms connect, and picking an element shows nothing about it. I want two additions. First, a Map tab that draws the rooms, starting from the player's starting room, and is redrawn whenever a game is loaded. Second, a read-only box under the element list that shows the selected element's description with the game's text replacements applied. Without these, checking a game's layout or wording means running it.

Right now MainFrm builds the tree in its load routine. It adds the quick menu items, calls ExpandAll and then EndUpdate, and stops there. tabWork is a TabControl with no pages, and tvElements has no AfterSelect handler, so selecting a node does nothing. The pieces I need probably already exist. MapCntrl draws room groups, and TextHandlers.AddTextToRTF applies the game's replacements into a RichTextBox. The job is mostly wiring them into the window.

For the map, I add a tabMap page to tabWork. MapCntrl lays out its rooms only once, when it loads, and it can only start from the player's starting room. Setting TheGame on an existing control again would probably not redo the layout. So each time the tree is rebuilt, ShowMap removes and disposes any old mapRooms, creates a fresh one docked to fill the page, and adds it. It sets TheGame to Program.DATA only when ThePlayer.StartingRoom is not null. Otherwise the control gets no game and nothing is drawn, and the layout never runs without a starting room. I call ShowMap at the end of the load routine, after EndUpdate, so it runs on every load.

Two problems in MapCntrl's layout would show up as soon as real games reach it. Exits with no destination can hold an empty string as well as null. The checks there test only for null, so an empty destination would be treated as a real target and resolved through the game. I change both checks to string.IsNullOrEmpty. The second problem is the bounds. The starting room is placed at (0,0), but the group's maxx and maxy only grow as other rooms are added. A room with no neighbours would leave the bounds at the box's origin, and the panel would not show the box. I set maxx and maxy to 100 after adding the start room so its far edges count in the bounds.

For the description, I put rtDescription in Panel1 under tvElements. It is docked to the bottom, 200 high, and read-only. Since tvElements fills the panel, I need to check the docking order so the tree does not cover the box. In AfterSelect I read e.Node.Tag and take the description by type. Player, Room and Character each have a Description property, and GameObject uses its lowercase description field. Timers and quick menu items have no description, and neither do the group header nodes, whose Tag is probably null. All of these fall through to an empty string. I clear the box and then call AddTextToRTF with black regular text. That method takes both the box and the game by ref, so I copy Program.DATA into a local first.

Program.DATA is static, and the new tests build windows on top of it. Parallel tests would overwrite each other's game, so I turn off test parallelization for the assembly.

The tests should check three things. First, four rooms joined in a square plus an attic reached by Up give two groups, "Main" and "Up: Attic". The four main rooms should have distinct positions, and the upstairs group should hold only the attic. Second, a lone room whose exits lead nowhere forms a single group, and the map's panel comes out at 120 by 120. Third, selecting an element shows its description with the replacements applied. The map tests should select the Map tab and let events run before checking the group list, because the layout only happens once the control loads.